In the match code, a few timing constants carry an "R_" prefix. The vote window length is R_VoteS, and the boss reveal delay is R_AfterS. The prefix means nothing, and these names break from the naming used elsewhere. They should be renamed to plain, descriptive names so readers can tell at a glance what each one times. Behaviour must not change.

The vote class holds a private constant R_VoteS of 45 seconds. The tally check compares it against T - CinematicS to decide whether time is up, but only once at least one vote is cast. The on-screen countdown also subtracts the elapsed time from it, clamped at zero. The "R_" prefix is unclear and does not match the other names, so I am dropping it and calling the constant VoteS. That reads naturally beside CinematicS, which is used in the same expressions. The value, the comment explaining why the host closes without stragglers, and every comparison stay exactly as they are. This is purely a rename.

The same prefix shows up in the boss reveal class as R_AfterS. There, "After" alone is too vague once the prefix is gone, so I am renaming it RevealAfterS. It keeps its 2.5 s value and its use in the PhaseTimer guard. Both constants are private, so only their own files reference them, and a build is enough to confirm nothing else breaks. No new test is needed, though any existing check of the vote closing after 45 s past the cinematic should still pass.